The device-property classes contain leftover noise: redundant casts of values that already have the right type, a misspelled field and region name, and a doc comment that gives the wrong reply-opcode offset. This misleads readers. It should be cleaned up without changing any bytes written to the device.

In this file, both RenderParameters overloads assign Channel into m_pcConfig, at index 11 in one and index 8 in the other. Each wraps it in a (byte) cast, but Channel is already declared as a byte property, so the cast does nothing except suggest that a narrowing conversion is happening. I'm dropping it and assigning Channel directly. The OR-ed data-rate/power/gain byte is different: the enums have to be cast for the OR and the result narrowed, so those casts stay. The CRC call and the stream write are untouched.

The same kind of cleanup belongs in the related files. The redundant UInt64 cast in the DeviceId setter goes. The ms.WriteByte(new byte()) padding becomes literal zeros. m_ulMainCLock is renamed to m_ulMainClock everywhere it is used, and the region name's "Party" typo is fixed. The opcode comment changes to say replies add 0x40, which matches its own 0x51 -> 0x91 example. None of this should change output. A test that renders each config and compares the bytes before and after would confirm that.